The supplier list is bound to a sorted sequence that is never turned into a real list, unlike a normal bound collection. Locating, selecting and positioning on a given supplier is unreliable. Bind a concrete list with the same filter and name order.

Today the supplier loader reads Fournisseurs, drops soft-deleted rows (Tag_fournisseur equal to 0) and materialises them with ToList. It then calls OrderBy on Nom_fournisseur and hands the result straight to bindingSourceListeFournisseur. So the DataSource is a deferred ordered sequence, not an IList. Binding and grid code that relies on a list to find an item's index, set Position or match DataBoundItem back to a record is on weaker ground than with a real list. That is the kind of lookup a UI test does when it selects a specific row. The fix is to add a second ToList after the OrderBy. The filter, the name order and the soft-delete rule stay exactly as they are.

The same pattern appears in other loaders, such as the olive-loading and investment lists, and they get the same treatment. The Telerik.WinControls using is probably for other code in this file, which still needs a look. A test should load the suppliers and check four things: the DataSource is a list, it is sorted by name, it has no rows tagged 0, and IndexOf on a known supplier returns its row.